When conversion to .o3dml is enabled, the import can treat a model as converted even when the converter failed, simply because a stale .o3dml from an earlier import sits next to it. That model then points at old output and is reported as a success. Only output the converter produced in this run should count. A failed run should be an error and keep the .3dml, and a failed copy to the final location should also mark the model failed.

Right now OnMLExportExeFinished only checks whether a .o3dml exists beside the model's OutputPath. If it does, it deletes the intermediate .3dml and switches the output path to the .o3dml. It never looks at res.IsSuccess. So a leftover file from an earlier import passes for fresh output, and the failure is hidden. I could delete any existing .o3dml before the converter starts, but then a failed run would destroy a file the user may still want. Gating on the converter's result is simpler and leaves old files alone: when !res.IsSuccess I increment errorCount and skip the swap, so the .3dml stays the output and the stale .o3dml stays untouched. The existence check stays for the success path.

The temp-file copy has the same problem. Its catch only logs, so the model still looks fine. I'll route that catch through creator_OnError and remove the temp file with a best-effort delete. The comment there also needs updating.

The test runs two models with the registry flag EnableConvertToO3dml set, then removes the flag in a finally block. One model is a missing input with a pre-written .o3dml, and one is a valid model. The test pins down that the missing model is not ConversionSucceded and still ends in .3dml, and that its old .o3dml content is unchanged. It also checks that the good model ends with an existing .o3dml. Convert as a whole still returns true.